The results panel no longer builds because its restart and continue-from-checkpoint paths call the level manager's restart with a parameter name it does not accept. Both paths need to compile again and behave as they do today.

Both restart paths in ResultsPanelController call LevelManager.Instance.RestartLevel with a named argument, restoreData. The full restart passes false: it resets the spawn position to firstSpawnPosition, saves level data and clears checkpoints. The continue path passes true, after GameStateController.StartFromCheckPoint(data) and CharacterHandler.Instance.RestartCharacter(). The level manager's restart now names its parameter onlyPlatforms, so the named argument no longer resolves and the file fails to compile. Several other callers are being brought in line with the current APIs alongside this.

I keep the named-argument form and the same boolean at each call site, and change only the name. A positional call would also compile, but the name documents intent at the call site. I am assuming the true/false meaning lines up: a checkpoint continue probably resets only the platforms, and a full restart resets everything. I still need to check that against RestartLevel's body. A test should check that a full restart rebuilds the whole level and that a checkpoint continue keeps the checkpoint state while resetting platforms.